GetD returns wrong determinants for matrices of size 3 and up. This makes Layout's Scale, which is derived from the Coefficients matrix, untrustworthy. Determinants should come out exactly right for any square matrix, including ones with a zero in the leading position. Scale should also rest on a matrix that is not singular.

Today the split step cuts an n by n matrix at k = n/2, using Block, into top-left, bottom-right, top-right and bottom-left pieces. Its consumer probably combines them as det(TL)·det(BR) − det(TR)·det(BL). That only holds for 2×2 matrices. For larger sizes the result is wrong, and for odd sizes the off-diagonal pieces aren't even square. The fix is to split off one pivot instead. I take the first row with a nonzero entry in column 0, swap it into row 0, and return the pivot with its Schur complement S. If the swap flips the sign, I put them in the other pair of slots so the same combining formula stays correct. An all-zero column returns four [0], giving 0.

Block then has no callers here, so it goes. I still need to check that nothing else uses it. I also need to check how the recursion handles the 0×0 complement when n = 1.

Coefficients is currently singular: its determinant is 0. I change the last row to {1,1,2}, which makes the determinant 6.

Tests should pin down:
- Scale equal to 6
- a matrix needing a row swap (negative sign)
- a zero first column giving 0
- a known 4×4 determinant